The serializer handlers test the current scope against different, inconsistent scope names: ALL/CONTENT, InGameSave/Transient, World/All and Local/Templates. The cursor control's handler should use the same two-scope convention as the others, so that its blink timings are carried in the same scopes.

Right now the CursorControl handler reads BlinkTimeOff and then BlinkTimeOn only when ParisObject.SerializingScope is PropertyScope.ALL or PropertyScope.CONTENT. Write uses the same test. The other control handlers (Dialog, ColoredBox, FloatText, GaugeBar) use the same upper-case pair. Other handlers use different pairs entirely. I am settling everything on All plus Instance, with Instance taking CONTENT's place. I could keep aliases for the old names in the enum, but that keeps the mismatch alive. What matters is that Read and Write test exactly the same condition. If they differ, the stream goes out of step.

The field order stays BlinkTimeOff then BlinkTimeOn in both directions. The scope comments in the sibling handlers still say "ALL or CONTENT" and need a look. A test should round-trip a CursorControl under All and under Instance and check that both timings come back unchanged. If any other scope is still left in the enum, the test should also confirm that under it nothing past the base fields is written or read.